Number fields currently pick an entry mode only by sign, so double and integer validations ask for the same kind of text box. The new keypad text box needs to tell decimal entry from whole-number entry, signed or not, and to tell string from digit-favouring string fields.

Today the DoubleValidation constructor passes TextBoxKind.Signed when minValue is below zero and TextBoxKind.Unsigned otherwise. IntValidation uses the same pair, and StringValidation picks Digits or AlphaNumeric. The new keypad TextBox reads validation.TextBoxKind to decide how keys behave. If a double and an int share one kind, it probably cannot know whether a decimal point is allowed. So I split the kinds by value type. A double uses Double when minValue < 0 and PositiveDouble otherwise. An int uses Integer or PositiveInteger under the same condition. A string uses String or StringFavorDigits.

The sign test stays exactly minValue < 0, so a minimum of zero still gives the unsigned variant. The TextBoxKind enum has to be renamed to match. Every switch on the old names, probably in TextBox key handling, needs a look. A test should check that DoubleValidation with minValue -5 reports Double, one with minValue 0 reports PositiveDouble, and the int cases do the same.